Updating a free value receipt does not behave correctly. The query that finds removed articles refers to the incoming-ID list by the wrong name, so it probably does not build. Inventory for the receipt is also recorded under a generic ValueReceipt subsystem type rather than the free-receipt type, so it does not line up with how other receipt kinds are recorded.

When a receipt is saved, this update path builds valueReceiptArticlesDelete from stored rows of tblValueReceiptArticles. Those are the rows whose ID is missing from the incoming list, and an empty list deletes every article. The query reads valueReceiptArticlesId. The local that holds the incoming IDs is probably spelled valueReceiptArictlesId earlier in the method, so the reference likely does not resolve. I'll use the existing name instead of renaming the declaration, to keep the edit small; the declaration still needs a look.

After SubmitChanges, Inventory.InsertOrUpdate is called with SubsystemType set to SubSystemType.ValueReceipt. Related receipt code is moving each call to a specific BLLCommon.EnumList.SubSystemType member, such as ValueReceiptInFree, ValueReceiptInFreeReturn or ValueReceiptInWareHouseHandling. A free receipt should therefore use ValueReceiptInFree, and the WooCommerce push that follows stays as it is. A test should update a receipt with some articles dropped and confirm only those rows are deleted. It should also check that an empty list removes them all and that inventory rows carry the ValueReceiptInFree type.